In the automatic database backup settings, the backup-count and retention-days prompts are two near-identical blocks of code, and their error messages differ only in wording. I'd like the two prompts handled the same way. Each should keep its current title and prefilled value, accept only a whole number greater than 0, and stop the whole setup without saving anything if the user cancels or enters something invalid. The error message should name the field that was wrong, using its prompt title. That keeps the two prompts consistent and makes a third setting cheap to add.

Right now the handler opens a folder dialog. It then builds an InputBox titled "最多保留的备份份数", prefilled from CustomConfig.DbBackupSaveCount with MaxLength 4, parses the text with int.TryParse, and rejects values that are not positive with its own error string. Then it repeats all of that for "备份保留的天数" and DbBackupSaveDays. Only after both succeed does it write dbBackupDir, the count and the days to Config and CustomConfig. The duplication is the problem. The two error texts are written out separately, and any change to validation has to be made twice.

I'll pull the prompt into a small private static helper. It takes the title and the current value and returns int? — a number when the user presses OK and it parses as a positive integer, otherwise null. It shows the error itself, built from the title in 【】 brackets, so the message always names the field. I'm choosing a nullable return over a bool-plus-out-parameter so the caller can chain the two prompts. The days prompt only runs when count is non-null, and a single null check on days covers cancelling either box or entering a bad value in either one. The parameter is int? so Convert.ToString still gives an empty prefill if a stored value is ever missing. I should check how the CustomConfig properties are typed.

The early exit must happen before any Config.SetValue call, so nothing is ever saved halfway. A test should pin down the following. Cancelling the first box never shows the second. Entering 0, a negative number or text shows the titled error and saves nothing. Cancel shows no error at all. Valid input for both saves the directory, count and days exactly as before.